The client-side alliance model does not surface everything the server now sends. Alliance level unlocks from the server alliance payload are dropped, so UI that gates features on alliance level has nothing to read. Each member's "helper" monster, meaning the henchman a member offers to allies, is also ignored when member data is parsed. Level and experience are exposed as longs, which makes them awkward to use with int-based UI and progress code. I want the alliance to carry its level unlocks, members to carry their henchman, and Level and Exp to be plain ints.

At present the alliance class copies Level into Lvl, copies Exp straight through, and exposes Level as a long wrapper over Lvl. AtMaxLevel compares Lvl with MaxLevel, and both are still longs. Nothing reads AllianceLevelUnlocks from the server alliance, so that data is lost. The member type copies Alias, MasterLevel and VIP in its update path. In the data-tree parser it reads "master_level" and "vip" and skips any "helper" entry.

I'll keep Lvl as a long because it is the deprecated Team Battles field and AtMaxLevel depends on it. Level becomes an int cast of Lvl, and Exp is stored as an int cast of the server value. Alliance values should never get close to the int range, so the narrowing is fine. Callers that assign Level or Exp to a long still compile, but any code that expects a long from these properties probably needs a look. Other files in this batch add using MM.Online to several UI scripts, and those scripts probably depend on these types.

For the henchman, the parser reads "helper" as a dictionary and builds a ServerMonster through CreateFromDataTree, and sets null when the key is absent. In the update-from-another-member path I use member.Henchman ?? Henchman. A partial update with no helper then keeps the henchman we already have and does not erase it. The catch is that a member who really removes their helper never gets cleared through that path. A test should check three things: a data tree with "helper" yields a non-null Henchman, one without it yields null, and updating from a member whose Henchman is null keeps the old value. It should also check that LevelUnlocks is copied from the server alliance.